The payment-service test that waits for port 808 to be free before starting two COM ports can wrongly report "port 808 is taken" under Mono. Closing connections on that port look like listeners there. The test should wait only until nothing actually listens on 808, so it passes reliably after other tests.

Right now PaymentServiceServesTwoPortsEachWithItsOwnDriverCopy builds a lambda over IPGlobalProperties.GetActiveTcpListeners() and waits until no entry has port 808. Under Mono that list also holds closing TIME_WAIT connections. The application's own startup check is gaining a Mono branch that filters GetActiveTcpConnections() for the Listen state for the same reason. The new service-mode tests and the fixture start TalbeDor.exe on 808 and then stop it, so leftover connections can keep this test failing even after the listener is gone.

I don't want to copy the Mono filter into the test. Instead I'll ask the question another way: Run.WaitForPort(808, 1) is already how the new tests check whether a port listens, and it probably tries a real connection. I wrap its negation in Run.WaitFor so the test waits until a connect attempt fails, which ignores TIME_WAIT entries. The message stays the same. The test should still fail if something really keeps listening on 808.